The second program's log configuration (018) names log types as BINARY_IMAGE, ASCII_IMAGE, RESULTS_ONLY, CURSOR_ONLY, SUMMING_ONLY, IMAGE_2D and IMAGE_3D. Our LogType enum doesn't recognise these names, so that configuration can't be read or mapped. Both naming schemes should be accepted and should mean the same log types.

Today LogType holds NONE = 0 followed by BINARY, NONBINARY, RESULTS, CURSOR, SUMMING, IMAGE2D and IMAGE3D, and the comment stresses that a default value means no log type is selected. The second program's 018 configuration uses a different name for each of those types. Any enum parsing by name probably fails on its strings, and the alternative is a separate lookup table. The simplest fix is to add enum members that alias the existing ones by value, for example BINARY_IMAGE = BINARY. That way both spellings parse to the same underlying value, no new numbers appear, and NONE stays at zero, so existing switches and stored integers keep working.

One catch is that aliasing makes ToString ambiguous for duplicated values. Any code that writes the name back out is worth checking in case it relies on the canonical name. A test should check that Enum.Parse of each 018 name equals its original member, and that NONE is still the default.